When product images are refreshed, the only feedback is a percentage. Users cannot tell how many products have been processed or how many remain. The screen should show a readable message such as "Updating Product Images X of Y" during the refresh, and clear it when the refresh ends.

Right now the view model exposes RefreshingImages and StatusPercent. The refresh loop walks productIds in batches of 10, calls webClient.GetProductImages for each batch, and stops early if _cancelRefreshImages is set. A percentage alone doesn't tell the user what is happening or how big the job is. I'll add a string Status property built like StatusPercent: a backing field, and RaisePropertyChanged(nameof(Status)) in the setter, so a label can bind to it. I'd rather keep a separate text property than format the percent in the view, because the count of products is only known here.

I set Status at the top of each batch, before the web call, to "Updating Product Images {done} of {productIds.Count}". So it reads 0 of N first, and the last batch shows the last multiple of 10, never N. In the finally block I clear Status to an empty string next to RefreshingImages = false, so it resets on success, on cancel, and on an exception. The view probably still needs a label bound to Status; I'll check that. A test should check the text for each batch and that Status is empty after the refresh ends, including when it is cancelled.